The path-lookup helpers on JsonData throw a null reference exception when the value at the end of the path is null. The string lookup should return an empty string, and the int lookup should return the caller's ifNotExists default. The double-list conversion should also read each element's number consistently.

Both path helpers walk the segments with nextData = nextData[path] and then call ToString or GetInt on whatever comes back. If the final lookup yields null, probably because the JSON holds an explicit null, that call throws. The int helper already takes an ifNotExists argument, so returning it there is the natural fallback. For the string helper, string.Empty fits callers that concatenate or display the result. I only guard the final value. Whether the indexer returns null or throws for a missing intermediate key still needs a look, and I'm not changing that here.

In the double-list loop, the non-string branch re-indexes data[i], casts it to IJsonWrapper and then casts the result to double again. I'll call GetDouble on d instead. I expect d to be the element wrapper the loop already holds, and I need to confirm that. Tests should check that a null leaf gives an empty string and the ifNotExists value, and that the double list still holds the same values for both string and numeric elements.